Printing an item ignores what the user chose in Page Setup. Orientation and margins come out as the editor's own defaults, so a landscape page with a wide left margin still prints as if nothing were set. Print Item should honour the Page Setup choices, the same way Print Preview is meant to.

Right now the controller's PrintItem handler looks up the active plugin item and calls plugin.Print() with no arguments. The page settings that Page Setup writes live in the controller's printDocument field, which is only used by PrintPreview. So a printed item never sees the paper, orientation or margins. The fix is to pass this.printDocument into plugin.Print, which already has a form that takes a PrintDocument. I also update the field's comment to say PrintItem uses it. Passing the document alone isn't enough. The default item's text control lays pages out on its own size and margins. So before it prints or previews, the plugin copies the document's page settings onto it, swapping width and height when Landscape is set.

A test should set landscape and a 300/100/100/100 margin on the controller's document. It should then route printing through a PreviewPrintController, run PrintItem, and measure the rendered page. Ink should start about three inches in, at the left margin, and reach past 8.5 inches across the wide page.